This test class for the sprite editor and binary-viewer import has its own private reflection helpers for reading non-public form fields and invoking protected event methods such as OnClick and OnMouseDown. The rest of the test suite already has shared helpers that do the same work, so this file keeps a second copy of the same logic and an extra reflection import. Please make these tests use the shared helpers so there is a single way to reach into forms in tests. Behaviour and assertions must stay exactly as they are.

The test class has two private static reflection helpers. Get<T> looks up an instance field by name with NonPublic | Instance binding flags and casts the value. Raise finds a non-public instance method on a control and invokes it with one EventArgs argument. Click is built on both: it fetches a Button field from the form and raises "OnClick" with EventArgs.Empty. The tests use these helpers to set the sprite name text box, the export combo box, the id and table check boxes, and the id offset, to send a mouse-down to spriteControl, and to set the offset, width and height up-downs on BinViewerForm before pressing importButton.

The test project already has Ide.Field<T>(object, string) and Ide.Call(control, methodName, args) that cover the same two jobs. Nothing else needs to change, so those members must already exist with signatures that fit these calls. I still want to check that Ide.Field uses the same NonPublic | Instance lookup and that Ide.Call can pass a single EventArgs, so it resolves OnClick and OnMouseDown the way Raise does. If Call takes a params array, a single MouseEventArgs will pass through as one argument, which is what the method needs. Keeping two copies means the two could drift apart, for example if one of them starts walking base types or throws a clearer error for a field that does not exist.

I will delete Get and Raise, drop the System.Reflection import since nothing else in the file uses it, and switch every caller to the shared helpers. I am keeping Click as a small local wrapper, because "press a named button on this form" reads well in these tests and is used in several places, including on the BinViewerForm. Inlining Ide.Call(Ide.Field<Button>(...)) at every call site would only add noise. Making Click itself part of Ide is possible, but that would change another file for a convenience only this class uses.

There is one edge case to watch. spriteControl is read as Control and not as its concrete type, so the method lookup in Ide.Call has to use the runtime type of the object and not the static generic type. Otherwise a protected override, or the inherited OnMouseDown, might not be found. Raise used c.GetType(), and I need to confirm the shared helper does the same. The field lookups here all name fields declared directly on GfxEditor or BinViewerForm, so base-class field resolution should not matter.

Nothing about the tests' intent changes. The assertions on the saved .inc text, on the drawn pixel and its mirrored export, and on ed.Changed after import all stay the same. These tests already pin down the behaviour, so passing them with the shared helpers is the check that the helpers behave the same as the removed ones. No new test is needed. If a field or method name stops resolving, the tests should fail loudly and not silently skip an interaction.